The field catalog members used by the engine-version change check, and by the other shape-layer operations, carry opaque names: smethod_38, smethod_42, smethod_44, string_86, string_40, string_0, string_1 and method_7. Readers cannot tell what they return without tracing into the catalog. I want them renamed to descriptive names across the codebase so the version-upgrade and layer-sync code reads clearly. Behaviour must not change.

In the version change check, when the current project is SWMM5_1_907 and the new version differs, the code takes entry 10 of the outfall field list, copies its caption into label, and selects shapes on that field's layer name with Option4 and the sixth outfall-type keyword. It then uses keyword 0 as the default. WriteReport builds its header from the same keyword 5. Nothing in this is wrong. The only problem is that every catalog member it touches has a meaningless name, so the intent is hidden.

I'm doing a pure rename rather than adding wrappers, so there is one name per member. The new names are OutfallFields, OutfallTypeKeywords, CaptionText, GetLayerFieldName, GetStorageUnitFields, StorageShapeValues, GetSeepageLossFields, ShortName, LongFieldName and ModelObjectName. Every caller has to move in the same step, including LegacyUpgradeRule, FieldDefaultsUpdate, ProjectLayerSync and ShapeAttributeValidator, or the build breaks. All indices must stay exactly as they are: 10, 5, 0, 14, 13, 1, and the skip of two in StorageShapeValues. A test should confirm that the version-change selection and the report text are unchanged.